Sorting a pattern organizer's shortcuts can fail when one item's name ends in digits that, joined with its position, match another item's name and position (for example "a1" at position 2 and "a" at position 12). Copying a shortcut that has no registry item should also leave the copy's registry item alone rather than setting it to null. Both operations should work for any names.

When the ordering code builds its keys, it joins a type prefix ("1" for folders, "2" for everything else), the item name and the index with nothing between them. Because names can end in digits, two different items can produce the same key: "a1" at index 2 and "a" at index 12 both give "1a12". The keys go into order_items through Add, and that collection probably rejects a duplicate key, so the sort throws. Putting a "|" between the name and the index makes the key unique for each position. Even if a name itself contains a "|", the index after the last separator still differs. The prefix still groups folders first, and the name still orders items inside each group. A test should sort folders named "a1" and "a" at colliding positions and check that both come back.

In the copy routine, objNode.RegistryItem is assigned unconditionally. When the source has no registry item, that writes null into the new node, and the setter probably does not accept null or overwrites a default that the new node already has. I only assign it when RegistryItem is not null. Everything else in the copy stays as it is: the id, the localized copy name, the Type and Visible. A second test should copy a shortcut that has no registry item and check that the copy succeeds.